When saving the local reference database fails partway, the existing file is already wiped and the user sees no warning, so their saved entries are lost without notice. A failed save should leave the old file intact and tell the user. A failed load should not leave the file open.

In save, the FileStream is opened with FileMode.Create before formatter.Serialize runs. That truncates the file at once, so a SerializationException leaves an empty or partial database. The exception is only written to the console, so the user never learns that nothing was saved. I plan to serialize into a MemoryStream first and write the file with File.WriteAllBytes only after serialization succeeds. On a serialization failure the file on disk is never touched. I also plan to show a message through Module1.yk, whose name is unclear but which probably shows text to the user. IO errors from writing were already outside the catch before, because only SerializationException is caught. Other exceptions also still pass through the catch unhandled, so those cases stay as they are.

In load, stream.Close() sits after the catch. Any exception other than SerializationException skips it and leaves the file handle open, which can block a later save. Moving the close into a finally block fixes that. A test should check two things. First, a save whose serialization throws leaves the old file byte-identical. Second, after a load that throws, the file can be opened for writing again.